Disposing the drive programming editor throws a NullReferenceException when no document tab is current, for example when every tab has been closed. Disposal should finish cleanly in that state, so closing the host window or control does not crash or leave resources unreleased.

In Dispose(bool disposing), once MainDocumentPane is known to be non-null, the code reads CurrentEditor.Type straight away to decide whether to detach the flowchart editor's handlers through DeassigFlowchartEditorEvents. CurrentEditor is probably derived from the pane's active document, so it can be null when nothing is open or selected. The dereference then throws in the middle of Dispose. Because of that, the rest of the cleanup never runs. The disposed flag may not get set either, depending on where it is assigned, which still needs a look.

My fix is a null check on CurrentEditor ahead of the type comparison. A null editor has no flowchart handlers to detach, so skipping that branch loses nothing, and the other teardown work in the method continues as before. I am not wrapping Dispose in a try/catch, because that would hide real faults as well as this one. I am also updating the summary comment to say the handler removal happens only when a tab is current. A test should dispose the editor with no active document and expect no exception, and a second test should confirm that a current flowchart tab still has its handlers removed.